In the user-management role/function binding window, a failed save leaves the checkbox showing the state the user just clicked, so the screen no longer matches the database. When an unbind fails, the box still looks unticked. When a bind fails, there is no message at all and the box stays ticked. A failed save should report "保存失败。" and put the checkbox back to its stored state.

Right now the save loop compares each checkbox against its original value in varDic. When the update count isn't 1 it shows "保存失败。", but it never touches the checkbox, so `check` keeps the state the user clicked. On those failure branches I'll set `check.IsChecked = varDic.Value`, which is the value we started with. That's simpler than reloading the whole list, and the other checkboxes don't get disturbed. countNumber still increments as it does now. I'm leaving that logic alone.

The two insert helpers handle binds. Today they only react when count == 1, showing the success message, and the comment says so. I'll add an else branch that shows the same failure message and unticks the role's box. In those helpers I don't have `check`, so I'll look it up with `listCheck.First(q => q.Tag == us_JSGL)`. A failed bind means the stored state is unbound, so false is the right value. That lookup depends on the Tag reference-equalling `us_JSGL`, which I expect holds since the boxes are probably built from those entities. If it didn't, First would throw, so that needs a check. I'll update the comment to match. A test should force count != 1 for both a bind and an unbind. It should then assert that the message appears and that the checkbox ends up at its pre-click value.